The button handler in GarageHandler holds several single-use local variables, such as a copy of the UI root object and a parsed tank id, that add noise without adding meaning. Tidy these branches so the method reads more directly. Pressing the close, back or tank buttons must behave exactly as it does today.

In the handler, the first branch and the "BtnBack" branch each fetch the PurchaseHandler's gUIRoot into a local GameObject and then call SetActive(true) on it on the next line. The "BtnTank" branch parses a single character after the seven-character prefix into iTankId, then copies it straight into iSelectedTank before calling UpdateTanks. None of these locals is used again, so I can inline them: call SetActive(true) directly on the gUIRoot field, and assign the int.Parse result to iSelectedTank.

This is purely a readability change, and behaviour stays the same. The repeated GetComponent<PurchaseHandler>() lookups could be cached once per branch. I am leaving that for now to keep the edit small and matching the style around it. The known limits of the tank parse stay as they are, as the existing comment says: only single-digit ids work, and a non-digit makes int.Parse throw. A test or manual check should confirm that the close and back buttons still activate gMainCanvas and gUIRoot, and that "BtnTank3" still selects tank 3.